Member export can be triggered from several requests at once. On the very first use, more than one thread may each build the list of registered value parsers. Only one list should ever be built, and callers should wait for it, so parsing stays consistent.

Right now parseValueParsers checks whether _valueParsers is null and, if it is, calls initValueParsers with no synchronisation. Two threads making their first call together can both see null and both build the list. One list then overwrites the other, and a caller might read _valueParsers while it is still being filled. I want the check and the build to happen as one step. The simplest way is a private static readonly lock object, with the null check and the initValueParsers call inside a lock. Threads that arrive later wait until the build is done and then skip it. I'm choosing this over a Lazy<T> or static constructor because it leaves the rest of the lazy pattern as it is and adds little code.

Taking the lock on every call costs a bit, but it is cheap next to export work. I still need to check whether initValueParsers assigns _valueParsers only once the list is complete. If it does, returning the field after the lock is released is fine. If it assigns early and fills the list afterwards, the lock still protects that, because other callers are blocked until init finishes. A test should call parseValueParsers from many threads at once. It should confirm that initialisation runs exactly once, that every caller gets the same list instance, and that each caller sees the full set of parsers.